MyGameDataHolder no longer builds against the shared GameDataHolder, whose key-type enum now uses the member names the rest of the project and the tests rely on. The custom holder still uses the old names, so the data tables cannot load through it. It should compile again and keep its current behaviour. A table with `id` is keyed by one id. A table with `id2` is keyed by two. A table with neither is refused with the existing error.

The holder decides the key type from the attributes of the first node it reads. If `id` is present, it picks the single-id mode. If `id2` is present, it picks the two-id mode, and because that check runs second it wins. If the type is still the "none" value after both checks, it logs the error about needing `[id]` or `[id + id2]` and returns false. Later, each row goes into `_dataByID` or `_dataBy2ID` depending on the mode. Only the enum member names are out of step: `ID1`, `ID1ID2` and `None` must become `SINGLE_ID`, `DOULE_ID` and `UNKNOW`. I am copying those spellings exactly, odd as `DOULE_ID` and `UNKNOW` look, because they have to match the enum and what callers compare against. Renaming them here or adding aliases would only spread the mismatch.

Nothing else should move. The `id1 != -1` guard, the requirement that both ids be set in two-id mode, and the max-id tracking all stay as they are. I should search the project for any other uses of the old names that still need updating. A test should check three things: a shipped table with only `id` reports `SINGLE_ID`, a table with `id` and `id2` reports `DOULE_ID`, and a file with no id attributes (or a missing file) makes the load return false.